The print agent does not yet resolve several agent task types: opening a drawer, opening and checking a cash drawer, querying device info, and building a cash result. These are still tied to the old agent-task definitions. They should resolve to the front-agent message contracts that the other print code already uses, so the device calls build against one consistent set of types.

This file in Brarovo.CashServer.Agent.Print already aliases PayOutTask, XReportTask, ZReportTask and ChequeTask to Brarovo.CashServer.Services.Data.FrontAgentMessages. Sibling files are moving from the AgentTasks namespace to FrontAgentMessages in the same way. One of them already switches OpenCashDrawerTask to the new contract, constructed with success, id and deviceId. The drawer, cash-drawer check, info query and cash-result task names used here probably have no such alias yet. That makes them either ambiguous or bound to the older definitions.

I am adding explicit using aliases for OpenDrawerTask, OpenCashDrawerTask, CheckCashDrawerTask, QueryInfoTask and BuildCashResultTask, all pointing at FrontAgentMessages. This follows the existing style in the file and avoids a blanket namespace import, which could collide with AgentTasks types of the same name. Any call sites that build these tasks still need a look to check that their constructor arguments match the new contracts, as the OpenCashDrawerTask change shows. A build, plus a test that queues each task and checks its payload type and fields, should confirm the wiring.